The game tests cover starting a round and tile waves, but nothing checks what happens when a player pauses, resumes or quits mid-round, or when the last life is lost. These flows touch time scale, the play timer, the result screen, ruby spending and saving, and a regression in any of them would go unnoticed. I want scene-level tests that pin them down. Pause should freeze play and resume should restart it. Quitting should lead through the result screen back to the main menu. A revive should cost seven rubies and be saved. With too few rubies, a "not enough ruby" popup should appear and the round should end without spending anything.

Right now the game test class plays a round and checks how many playing tiles belong to each wave. The shared test base already has helpers for driving the scene: Title, MainPanel, Play, Tap, RunUntil, Hit, Saved and NoErrors. It also resets a few statics between tests, namely the selected pet, helper_number and sound. The pause panel, the 1up revive popup, the empty-ruby popup and the result panel are not exercised anywhere, so I am adding three tests.

For pause, I tap the pause button and check three things: BaseGame.isPause is set, Time.timeScale is zero, and the pause panel has slid to localPosition.x of zero. Then I run thirty engine frames and check that GameControl.playTime has not moved. For resume, isPause should clear at once, but the time scale probably comes back over a short transition, so I wait with RunUntil for timeScale to reach 1. After two more frames, playTime should be larger than before. For quit, I pause again and tap exit. That should put game_state at GAMERESULT, show the result panel by its tag, and trigger a save. Pressing OK on the result panel should then reach the main-menu sub mode, with the main panel present and the main mode still MODE_TITLE.

Losing a life needs a helper that repeats one step until the round is over. It waits for game_state to be GAME and then drives a collision between ball_1 and wall_bottom. It keeps going until the state becomes GAMEEND. Waiting for GAME each time matters, because after each lost ball there is probably a reset phase where a hit would not count.

For the revive test, the player starts with 10 rubies. After the life runs out, the 1up popup should be on screen, and tapping OK should save. After play resumes, both user.Ruby and the value from SaveLoad.Load_Ruby should be 10 - 7. Losing every ball a second time should go straight to the result panel. For the short-of-rubies case, I save 6 rubies first. Tapping OK on the revive popup should then show the empty popup and leave the saved value at 6. Closing it with OutSide and choosing Exit on the revive popup should reach GAMERESULT, and user.Ruby should still read 10. That suggests the revive check reads from the saved value rather than the in-memory user, which is worth a closer look but is what these assertions lock in.

These tests all share one process, so static state leaks from one to the next. If BaseGame.game_state is left at GAMEEND or GAMERESULT from an earlier test, the losing loop would exit before doing anything, and the RunUntil waits could pass too early. Likewise, BoardControl.PlayingTiles and EmptyTiles left over from a finished round could confuse the next board setup or the existing wave counts. So the base class teardown should also set game_state back to GAME_STATE.NULL and null out both tile lists.

The tests should pin down behaviour the player can see, not internals. That means pause flags and time scale, playTime frozen versus advancing, panel positions, which state the game reaches, ruby counts both in memory and saved, and no logged errors at the end of each flow.